The booster and tank forms each have their own way of reading a typed value in the unit in use back into standard units, rounded so that 58 psi reads as 4 bar. Both forms should read values through one shared, identical path, so the behaviour cannot drift apart.

Today FormBooster has a private Leggi that rounds LeggiInUso to DaiDecimaliUnitaStandard. FormSerbatoi writes the same Math.Round expression out inline for each of its four fields. The rounding matters because BoosterClasse1.VerificaPortata matches the inlet pressure exactly, so 3.99896 instead of 4 bar would miss. Keeping two copies invites one to lose the rounding. The natural home is Unitamisura, next to LeggiInUso, as a shared function. It takes Grandezza first, matching LeggiInUso, rather than Leggi's text-first order. I move the explanatory comment there and drop Leggi.

The volume is a quantity Unitamisura does not handle here, and per the doc it is taken as typed to 2 decimals. That is worth confirming against what DaiDecimaliUnitaStandard returns for an unknown name. FormSerbatoi's ComboBox1 and TextBox5 still use Val and are left alone. A test should check that 58 psi comes back as exactly 4, and that the volume keeps 2 decimals.